The Autofac factory extensions now live under the BRITEVEX namespace, but this slot game state machine file still imports them through the old SM namespace. It needs to point at the new location so the file keeps compiling alongside the rest of the codebase.

Right now this file pulls in the factory helpers with `using SM.AutofacExtensions.Factories;`. Elsewhere in the codebase the same import is moving to `BRITEVEX.AutofacExtensions.Factories`, and `SM.Orchestrator.Registration` is moving to `BRITEVEX.Orchestrator.Registration`. Once the extensions stop being reachable under the SM prefix, any file still naming the old namespace fails to resolve its factory types. The fix is to change that single using directive in place. I'm not adding an alias or a shim for the old SM namespace, because every other consumer is being switched over at the same time. A shim would only leave two names around for the same thing.

Nothing in the logic changes. The import order looks loose already, so I'm not reordering anything. I still need to search the project for any remaining `SM.` references, such as fully qualified type names or other SM-prefixed packages, so none slip through. The real test is that the solution builds. Beyond that, the existing state machine tests should pass without any changes.